The settings panel for the trim-list step shows controls for sorting (with ascending/descending order), for required and forbidden content filters, and for saving the result into a new variable. None of these settings are actually kept today: whatever the user picks is silently dropped when the step is saved, and reopening a saved step does not show them. The panel should save and restore every setting it offers. The order choice should only be usable when sorting is turned on, so the form does not suggest an order matters when nothing is sorted.

Right now the LpAction getter builds a TrimListAction from only the five trim checkboxes (cbTrimEmpty, cbTrimEnd, cbTrimRepeat, cbTrimStart, cbEmptyList) and svVarName. The setter likewise restores only those. The sort checkbox ckbIsSort, the rbListSortAsc/rbListSortDesc radio pair, the two content text boxes txtLabelContentMust and txtLabelContentForbid, checkBox10 and selectVar1 are never read or written. The comments even say their values never reach the action. So the gap is purely in this panel's mapping; the action itself probably already exposes IsSort, SortDesc, ContentMust, ContentForbid, SaveToNewVar and NewVarName, though I still need to confirm those property names and types on TrimListAction.

I'll extend both directions of the mapping rather than add a separate save path, because the getter/setter pair is where every other action UI does this. Sort order is stored as a single SortDesc boolean taken from the descending radio button. When loading, I set both radios explicitly, desc from SortDesc and asc from its negation, so the pair is never left with neither checked. For enabling, I'll hook ckbIsSort.CheckedChanged in the constructor so the radios follow the checkbox. One edge case is that the handler only fires on a change. If a loaded action has IsSort false and the checkbox already starts unchecked, the radios keep their designer-default enabled state. I should look at that default. The names checkBox10 and selectVar1 are unclear but are what the designer provides, so I use them as they are.

Tests should pin a round trip. Set an action with every new field non-default, including SortDesc both true and false, then read it back and compare. They should also check that toggling ckbIsSort enables and disables both radio buttons.